Reading the OPC publishing configuration fails when the notes on a PublishedAttributeType enumeration member are empty, or when they start with an XML declaration or a comment and not with an OPCFieldData element. Such a member should simply carry no unit, so the record is still published with its tag and Unit.None. One stray member note should not break the whole configuration read.

The helper that pulls the storage unit field name out of member notes loads the string into an XmlDocument. It then casts FirstChild to XmlElement and reads de.Name. An empty string makes LoadXml throw. Notes that begin with a declaration or a comment parse fine, but the first child is then an XmlDeclaration or XmlComment. The as-cast yields null, and de.Name throws a NullReferenceException. The existing comment already says such notes "give an empty name", but the code does not do that for them.

I'll return the empty unitFieldName early when the notes are null or empty. I'll also guard the element check with de != null. With that, the declaration and comment cases fall through to the empty-name result, as the comment promises. I'll keep the check on the first child only rather than search further for an OPCFieldData element. The documented behaviour is that only the first child counts, and changing that would give a unit to notes that are meant to have none today. Malformed XML still throws from LoadXml. I'll update the comment so it no longer lists empty notes among the cases that throw.

The test should add a PumpStatus member with each of the three kinds of notes: empty, declaration-led and comment-led. It should then read the configuration and assert that there is a single item, that its tag is "PMP-1.Status", and that its PublishingUnit is Unit.None.